The driver sync error plumbing in the control plugin view model uses cryptic parameter names, `f` and `succeeded`, in `DriverSyncErrorMessage` and the `DriverSyncEventArgs` constructor. `succeeded` is misleading because it carries a VtpResult error code, not a boolean. Callers and readers of the docs should see names that match the `FunctionType` and `Result` properties, so the intent is clear. Behaviour must not change.

Right now `DriverSyncErrorMessage(DriverFunctions f, VtpResult succeeded)` copies `DriverSyncErrorHandler` to a local and, if it is non-null, raises it with a new `DriverSyncEventArgs(f, succeeded)`. That constructor assigns `Result = succeeded` and `FunctionType = f`. The name `succeeded` suggests a bool, but it is a `VtpResult`, and the constructor's own doc comment calls it the "Error code of function which failed". `f` says nothing. I want to rename the parameters to `functionType` and `result` so they line up with the properties they fill. This is a pure rename, and the null-check-on-a-local pattern stays as it is.

I'll update the `<param>` XML tags to the new names at the same time, or the docs will produce name-mismatch warnings. The comment for `functionType` on `DriverSyncErrorMessage` still says "bool for Setter or Getter", which isn't accurate for a `DriverFunctions` value. That wording could use a cleanup too. Callers pass these arguments by position as far as I know, but any call site using named arguments `f:` or `succeeded:` would break, so I should search the project for those. No new test is needed, since the event args carry `FunctionType` and `Result` through unchanged.